The movement behaviour for the Aquilifer Welralia actor is hard to read. It uses local names like `im1`, `ig1`, `p`, `test` and `result` that say nothing about what they hold, and some one-use booleans sit apart from the branch that reads them. Anyone tuning the exit or repathing logic has to trace each variable back to its source to follow what is happening. The code should read clearly, with names that say what the values mean and conditions written where they are used. Runtime behaviour must not change at all.

The behaviour's update sets the animator's "IsMoving" bool from a local called `im1`. That value is true while the actor has not reached its spawn location or is heading to the exit. Further down, the exit check computes the squared distance to `offscreenPlayerSpawnPoint` and stores the result of comparing it with `EXIT_DISTANCE * EXIT_DISTANCE` in `ig1`, then branches on it only once. `TryPathToDestination` builds a `NavMeshPath` named `p` and keeps the result of `CalculatePath` in `test`. If that fails, it enables the agent, calls `PlaceOnNavmesh`, and tries once more. It then assigns `test` to `_pathValid` and, on success, sets the agent's path. The placement routine samples the navmesh into `result` and warps the agent only when a point is found. None of these names carry meaning, which is the whole problem here.

I'm limiting this to a readability pass with no logic change. I'll rename `im1` to `isMoving`, `p` to `path`, and `test` to `pathFound`, because those values are read more than once or passed along. The single-use booleans `ig1` and `result` I'll inline straight into their `if` conditions. Inlining them keeps the exit check next to its explanatory comment, and the navmesh sample reads as "if sampling succeeds, warp". I'm choosing not to restructure further. For example, `pathFound` is declared as false and then reassigned on the next line, and I could fold that into one declaration. But nothing in this file depends on the shape of that sequence, and I'd rather keep the diff a pure rename so the change is easy to review.

The main thing to check is that the semantics stay exactly the same. The comparison stays a strict `<` on squared distances. The out parameter `hit` is still filled before `hit.position` is read. The retry path still reassigns the same variable that `_pathValid` reads. All the names are method-local, so nothing outside this file should need updating. A quick search for the old identifiers still needs to confirm that, given how generic names like `test` are.

No new test is strictly needed because behaviour is unchanged. If I add coverage, it should pin down three things. First, "IsMoving" stays true until the actor reaches its spawn location and again while it heads to the exit. Second, the actor is silently removed only when it is strictly within `EXIT_DISTANCE` of the exit point. Third, when a first path calculation fails, the actor is re-placed and the path is retried exactly once, with `_pathValid` reflecting the second attempt.